Several car and match tests reach into game internals instead of playing the game. They assign the ball camera's target by hand, set the engine's speed field directly, and write the blue and red scores straight into the game session. As a result they never check that the game does these things itself. The camera should find the ball on its own. Wheel spin and the reported km/h should follow the car's actual motion. Goals should come from the ball entering a goal trigger. The tests should drive the game the way play does, so they break when those real paths break.

At present the arrow/referee/ball-cam test sends "call Pitch/BallCam LookAtBall.target /Ball" before enabling the camera. That hides whether LookAtBall can locate the ball unaided. The wheel test pushes RGKCar_Engine.speed to 10 and then 50, so the rotation of the Wheels component is checked against a value the test typed in, not one the car produced. The half-time test writes blueScores = 2 and redScores = 1 into GameManager.instance.gameSession, which skips goal detection, the ball reset and the in-game score label.

I want each of these driven from the outside. For the camera, I simply stop setting the target and keep enabling it. The test then needs LookAtBall to find the ball itself, and I still have to look at LookAtBall to confirm it does. For the wheels, I set the Rigidbody velocity on CarManager/Blue0. Using (6, 0, 8) gives a speed of 10, the same figure the old call used, so the expected 259.2 rotateSpeed stays valid. The engine should then report it through SpeedAsKM as 36, since 10 m/s is 36 km/h. A velocity of (0, 0, 50) should still give 720. That expectation is unchanged, and 720 is probably a cap. I prefer setting velocity over calling some engine setter, because velocity is what physics actually changes in play.

For the half-time scores, I place the ball near the red goal and fire "enter" on Pitch/RedDoor/Trigger with the Ball. Straight after that, I assert that the ball is back near the origin, which pins the post-goal reset. A second red-door entry and one blue-door entry should give 2–1. I also send CarManager/Red0 into the blue door trigger. That covers the edge case that only the ball scores and a car driving into the goal counts for nothing. The GameWin BlueScore label must read "2" before the HalfTimeWin is shown. The half-time window's own checks remain as they are.

I drop the assertion on the joystick drag's "Log: (30.0, 0.0)" output. It probably checks a debug log line rather than behaviour that matters to the player, and it doesn't fit a test about wheels and fire textures. The other test files move the same way, and they need care too. The garage tests go through the sale popup, and the sound and music switches are reached through the settings window with the saved JSON checked. The panel scale is read from the real MainWin background, and the achievement list opens from its header button. The SolidDoor test should show that a blocked trigger scores nothing.

The tests should pin down five things. The camera works without an injected target. Wheel speed and SpeedAsKM follow real velocity. A goal resets the ball. Only the ball counts toward the score. The visible score labels reflect goals rather than fields set by hand.